The Material Consumption Summary report model cannot feed its screen yet. The screen's row walk has to know three things about each row: whether it heads a group of child rows, its caption, and its indent sign. It also needs how many children a row has and how many rows there are across every level. For each column group it needs the per-column figures and each column's amount. None of this can be read from the model today, so the screen cannot lay out the nested grid or fill its cells.

Today a Row carries its Cols, a Col, its Particulars and its child Rows. RowCollection is a plain MyCollection<Row> that has only a ToString. ColGroup holds fixed figures such as Consumption, OtherTransfers and ClosingValue. The screen walks rows and stops at the first row that is not a group head. It reads named values "Name" and "Sign" ("S" marks a row shown without indent), sizes its grid from a total row count, and writes a per-column amount into each cell. None of those members exist, so the model and the screen do not line up.

I'll add the members in the shapes the screen reads. Row gets Expandable and an Attributes Hashtable, because the screen looks values up by string key. A typed field for each value would not fit that lookup. Row also gets a Count over its children that returns 0 when Rows is null, so a leaf row never throws. RowCollection gets a TotalCount that recurses through children and skips null rows and null child collections. ColGroup gets an Amount, an inner Cols collection that starts out empty, a Count and an int indexer. The inner Cols collection is my guess at how the screen walks merged columns by index, and I'll say so in its doc comment. Other report models are getting similar screen-facing members in the same pass.

A test should pin down three things. TotalCount on a tree at least two levels deep should equal every row in the tree, with null Rows counted as zero. A new Row should have Count 0 and an empty Attributes. A new ColGroup should index into an empty Cols without a null reference.